Two doc comments in this play-helper file have a line that runs past the width the rest of the comments wrap at. These are the file header line about KeepNearerShellPoint and the VisibleItself summary. Rewrap them so the comments read evenly and match the file's layout, with no change to wording or behaviour.

The file header explains that several numeric helpers take a state argument by ref and that KeepNearerShellPoint writes its best match back into it. That sentence breaks late, so one comment line is much longer than its neighbours. The summary on VisibleItself has the same problem. It ends its first line at "is not", pushing that line past the others, and leaves a stub for its second line. The code itself is fine. Only the comment layout is off, probably from edits that were never rewrapped.

I'm moving the break points so each line stays within the width the surrounding comments use. I'll keep every word and the sentence order exactly as they are, because the header's warning that repeated calls against the same state accumulate matters to callers. VisibleItself and its checks on the "hidden" class, display and visibility stay untouched. Since only comment text changes, no test is needed; a build that succeeds is enough.